When the menu loading bar is disabled, its queue-processing loop keeps running until its current wait finishes. If the bar is re-enabled before then, a second loop starts and both process the message queue at once. Disabling should stop the loop immediately.

Right now OnEnable sets isQueueStarted and starts processQueue as a coroutine. OnDisable clears the flag and calls StopCoroutine with processQueue(). That call builds a fresh iterator that was never started, so it stops nothing. The existing comment says as much: the loop only ends when it next checks isQueueStarted after its current wait. If the object is disabled and re-enabled inside that window, OnEnable sets the flag back to true. The old loop then sees the flag still set and keeps going, and a new loop starts next to it. That leaves two consumers on messageQueue.

I want to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine in OnDisable. That stops the loop started by OnEnable at once. The other option the code suggests is starting the coroutine by method name, but handing over the handle is more direct. I'll leave the isQueueStarted assignments in place; whether anything still reads the flag needs a look. A test should disable and re-enable within one wait and check that only one loop processes messages.